The notification row control uses names that mislead anyone reading it. Its public property holding the click delegate is called NotificationCommandItem, and its backing field is myCommandItem. Yet the value is a NotificationsWindow.OnNotificationTransfer delegate, not a CommandItem, and the same file also builds real CommandItem objects. Some locals are also vague: col, ci and a single-letter label. I want the names to say what each thing is, across the file and at every caller in the notifications window. The row's behaviour must stay exactly the same. This is part of a wider naming cleanup in the UI layer.

NotificationItem keeps a NotificationsWindow.OnNotificationTransfer delegate in myCommandItem and exposes it through NotificationCommandItem. The setter also decides whether myNotificationButton is in the row: a null value removes it from Controls and a non-null value adds it. The button click invokes the delegate with myHistoryDataKey. The remove button works differently. It builds a genuine CommandItem with CMD_NOTIFICATION_KEY_DELETE_BY_BUTTON, sets Object2 to the history key, and enqueues it on the engine. Two very different things therefore share the word "command", and the local named ci sits right next to a field named myCommandItem. That is the confusion I want to remove.

I am renaming the property to NotificationAction and the field to myNotificationAction. "Action" matches how the notifications window uses the property: it assigns StartTransfer, StartExecute or StartDownload, the follow-up action for each notification kind. I am not changing the property's type or wrapping it in something new. The delegate type is right; only the name is wrong. The comments in the constructor and in the setter still say "command", so they need to say "action" too. Otherwise the rename only moves the mismatch into the prose.

In the remove handler I am renaming col to parentControls and ci to deleteCommand. The comment explains why the collection is captured before the row removes itself: Parent is null afterwards. That ordering must stay as it is. Only the name changes, and the later Count check and the call that brings index 0 to the front read the same local. In OnMouseEnterTitle the temporary label variable adds nothing, so I am casting inline and focusing the parent. The download item control has the same handler and gets the same treatment, for consistency.

Because the property is public, every caller has to follow. The notifications window assigns NotificationCommandItem in several places: a null reset when the item is created, then StartTransfer or StartExecute for history notifications, then StartDownload for downloads. All of those need the new name. I should also search the rest of the project for any remaining reference to the old name, since the compiler will catch C# callers but designer files or reflection-based uses probably need a look too.

No behaviour changes, so a test should pin down what already holds. A new item has no action button. Setting a delegate adds the button, and clicking it invokes the delegate with the HistoryDataKey. Setting null removes the button again. Clicking remove enqueues one delete command carrying the key, takes the row out of its parent, and brings the first remaining sibling to the front only when one exists.